Several RIS test files, including this reservation schedule-guard test, repeat raw seeded GUID literals for the MRI room, scanner and MRI Knee service. They are hard to read and easy to get wrong. The tests should refer to these seed records by readable shared names, as they already do for CT.

The schedule-guard test builds a ReservationServiceCreateUpdateDto for MRI Knee from two inline literals, the "2b…0002" room and the "4b…0003" service. It sits right next to CashProvider, CashPlan, DrKarim and CtAbdomen, which all come from the shared scenario class through the static import. The order tests repeat the same MRI GUIDs inline, and the order test's knee line also needs the MRI scanner id. I'll add MriRoom, MriScanner and MriKnee to RisScenario beside CtScanner and CtChest. I prefer that to keeping private fields in each test class, because one place owns the seed ids and the other test files can reuse them.

Here the change is only a substitution inside the DTO constructor. The values must match the old literals exactly, or the test would reserve against a room or service that doesn't exist and could fail for the wrong reason. The guard's behaviour stays the same. The test should still show that DrKarim can't book MRI Knee and that a full CT Abdomen hour blocks further bookings.